When opening group files, the file dialog should show only files starting with the current module prefix. It fails to do that now: group files use the "grp" extension, but the prefix is applied only when the extension is literally "group". Group files should again be narrowed to the module prefix.

The open-file routine builds the dialog's Filter from an optional modulePrefix and the extension it is given. It fetches the prefix from Program.clsMngApp.GetModulePrefix() only when extension equals the hard-coded string "group". Group files carry the extension held in Program.clsMngApp.extensionGroup, which the updated comment gives as "grp". So the check is probably never true for group files, and the dialog falls back to "*.grp" with no prefix narrowing.

I'll compare against Program.clsMngApp.extensionGroup instead of another literal. That keeps one source of truth if the extension changes again. Other extensions keep an empty prefix, so their filter stays "*.ext|*.ext|*.*|*.*". The example in the comment needs updating to "A*.grp". Other places that may compare against "group" still need a look. A test should check that calling with the group extension and prefix "A" gives the filter "A*.grp|A*.grp|*.*|*.*", and that a non-group extension gets no prefix.